The 022 product filter dialog (frmFiltrProduktu) needs a place in the Produkt class to keep its settings. Today there is none, so the dialog's criteria cannot be stored or passed around. It covers three-state switches (show, hide, or ignore) for ignored price generation, archived cards, cards with images and non-zeroed cards. It also covers card-number, margin, purchase-price and MOC ranges, brand and supplier. A new filter should start fully off, with margin checked across all areas.

Produkt already has a helper that builds and returns a list, but nothing that models the filter frmFiltrProduktu edits. The group side has the same need, and I am giving Skupina its own nested three-state enum and Filtr class. I mirror that shape inside Produkt rather than reusing the Skupina types. The product dialog works with a different set of criteria: no individual priority, price lock, TecDoc lock, identifier or MOC-not-set fields. It adds six fields that groups lack, a margin area choice and brand and supplier name filters. Sharing one class would force fields onto the product side that the dialog cannot set. Keeping the types nested also keeps the names Produkt.Filtr and Produkt.FilterBoolean.

The enum members for products are A, B and NULL with the values 1, 2 and 3, which match the numbering on the group side. The meaning goes in the doc comment: A shows, B hides, NULL turns the criterion off. The defaults matter most. Enabled is False, every tri-state is NULL, the range switches are False with zero bounds and the strings are empty. Marze_OdDo_AllAreas is True with Marze_OdDo_SelectedAreaID at -1, so that "no area chosen" is distinct from a real ID. A test should build a new Filtr and check these defaults, and check the enum values. I still need to look at how the form reads and writes these fields by name, including the odd spelling ViewIgnoredPriceGenaration, which I keep as it is so the group filter and the dialog stay consistent.